The pairwise collision check in the game systems names its local variables backwards: the value built from the horizontal offset is called "top" and the vertical one "left". The collisions themselves come out right, but anyone reading or extending this loop is likely to misread which axis is which. The names should match what they hold, with no change in behaviour.

In the loop over `colliders`, each collider's world rectangle is built by adding `Component.Area.X` to `Transform.Position.X` and `Component.Area.Y` to `Transform.Position.Y`. The X sum is stored in `top1`/`top2` and the Y sum in `left1`/`left2`. These are then passed to `Microsoft.Xna.Framework.Rectangle` in the order top, left. That constructor takes x first and y second, so the rectangles are correct. Only the names are wrong, and a reader who trusts them would think the axes are swapped. I don't want someone to "fix" the argument order later and break collision detection.

The fix is to rename: the X sum becomes `left1`/`left2`, the Y sum becomes `top1`/`top2`, and the constructor gets them in left, top order. That way the names match the parameters they feed. The values and argument positions stay the same, so `rec1.Intersects(rec2)` returns exactly what it does today. Nothing else needs to change. A test would only have to confirm that two offset colliders overlap, or fail to overlap, on each axis as before.